The loop in GetForestDnsNames uses a loop variable named `reall`, which is unclear and says nothing about what it holds. Give it a descriptive name so readers see it is a forest trust relationship, with no change in behaviour.

GetForestDnsNames walks every trust relationship of the current forest, as returned by Forest.GetCurrentForest().GetAllTrustRelationships(). Each item is typed as ForestTrustRelationshipInformation, and its TargetName goes into a case-insensitive HashSet if it is not already there. The loop variable is called `reall`, and that name does not tell the reader it stands for one forest trust. I am renaming it to `forestTrust` so the body reads naturally: check the trust's target name, then add it.

I am keeping this to a pure rename. The Contains check before Add is redundant with a HashSet, and I could simplify it, but that would go beyond the ask, so I leave the logic as it is. The variable is local to the loop, so nothing outside the method needs to change. No new test is needed beyond the build compiling. Any existing behaviour around trusted forest names should stay identical.